In the excavation form, the net volume in column 16 does not always match the dug volume the grid shows in columns 8 and 9. On a section row it is computed as body area times length minus haulage, so sloped sections come out different from their own columns. On the opening rows, column 16 relies on a running value that only resets when column 8 is written, so it can carry over from an earlier row. Column 16 should always equal columns 8 plus 9 of the same row, minus haulage on section rows, so the totals can be trusted.

Right now the section row's cell 16 is set to povrsina_iskopa * duzina - odvoz_iskopanog_mat. The comment says this is done on purpose for every section, sloped ones included, but cells 8 and 9 of that same row hold the dug volume as actually computed, and for sloped sections the two disagree. On the opening rows at ik1 + 1, volumen_bez_prolaza is set from volumen_okna1 when cell 8 is written and then increased when cell 9 is written, before going into cell 16. Both writes sit inside their own nested conditions. If the cell 8 branch is skipped but the cell 9 branch runs, the running value still holds whatever an earlier row left in it, and cell 16 ends up wrong.

I want cell 16 built from what the row itself displays. For the opening rows, when cell 9 is written, I set volumen_bez_prolaza to CDbl of that row's cell 8 plus volumen_okna1, and I drop the assignment at the cell 8 write. That way no value can leak between rows. For the section row, I use cell 8 plus cell 9 minus odvoz_iskopanog_mat, rounded to 2 places as it is now, and I rewrite the comment to match. The same pattern appears twice in this file, and the sibling Form_iskop2 files for the other trench shapes have the same accumulator and area-times-length logic, so they get the identical fix to keep the shapes consistent.

One thing needs a look: CDbl on a cell that was never written. Nothing converts to 0, but an empty string would throw, so I should confirm cell 8 is always filled before the cell 9 branch reads it. The values go through ToString and come back through CDbl, which only round-trips as long as the culture stays the same. A test should build a sloped section and check that cell 16 equals cells 8 plus 9 minus haulage. It should also build an opening row where the cell 8 branch is skipped and check that cell 16 does not carry over a previous row's value.